FileService.GetById and both IFileService declarations name their parameter bookId, but the value is a file ID matched against FL_ID. The misleading name invites callers to pass a book ID. Rename it to fileId everywhere so the signature says what it expects.

GetById(int bookId) loads the file types first and fails if the type table is empty. It then calls _fileRepository.Get(t => t.FL_ID == bookId). So the argument is compared with the file's own ID, not with any book key. The name probably came from copying a book service. Behaviour is correct, but anyone reading the interface would reasonably pass a book ID and get back the wrong file or nothing.

I only rename the parameter to fileId, in the implementation and in both IFileService declarations, so the signatures stay consistent. I don't change the lambda's logic, the fileTypes check, or how unmatched type IDs are handled. Because the parameter type and position stay the same, positional callers are unaffected. Any caller using a named argument (bookId:) will stop compiling, so I still need to search for those. The existing tests should pass without changes. At most, a test could assert that GetById returns the file whose FL_ID equals the argument.